The SI settings view page refers to the XML document type by the partial name "Xml.XmlDocument". Now that more code and namespaces are entering the project, that name may no longer resolve reliably. The page should build and behave as before, whatever namespaces the project adds.

Right now the page's load routine creates its working document as New Xml.XmlDocument. ProcAsgnValToCaptn takes that document ByRef, typed as Xml.XmlDocument. The partial name only works because System is imported at project level and nothing else called "Xml" is found first during name lookup. The project is gaining new namespaces and imports, such as DAL_WELNONO, OM_STINSTRN and the WELNONOFRW.FRW imports. Any of them could probably shadow or confuse that lookup. I still need to check exactly which one would collide.

The fix that depends least on anything else is to write System.Xml.XmlDocument in full at both places. I could instead add an Imports System.Xml line to the file and use the bare XmlDocument. That still depends on lookup order, though, and it changes more of the file than needed. Both places must change together so the argument and parameter types stay the same type. A check should confirm that the page compiles and that captions are still assigned from the document as before. Behaviour should not change.